Path smoothing throws an index-out-of-range error when it reaches the last cell of a path, and corner angles are measured wrongly: ground-plane directions lose their depth component, so corners are misdetected. Paths, including single-cell ones, should smooth without errors and with correct corners.

When building nodes, SmoothPath reads cells[i + 1] unconditionally and checks whether that next cell is Raised to decide whether to add bottomPos and topPos. For the final cell there is no next cell, so the read fails. I make nextCell null when i + 1 reaches cells.Count. In that case the last cell gets those nodes when it is the only cell (i == 0) or when the cell before it is not Raised. Otherwise the usual next-cell test applies. Single-cell paths and paths ending right after a Raised cell are the edge cases a test should cover, along with an ordinary path to confirm it is unchanged.

Corner detection calls Vector2.Angle on Vector3 directions. That implicitly drops z, so directions lying in the x–z ground plane collapse to near-horizontal 2D vectors, and the comparison with cornerAngle + 1 becomes meaningless. Vector3.Angle measures the real angle. Battleground's facing-angle helper has the same mistake with forward and a y=0 direction, so I fix it too. A test should check that a 90° turn in the x–z plane reports about 90°.